In the list's row template, tapping the second benefit area of a commerce row does nothing, while tapping the first benefit opens its benefit. Both benefit areas should respond to taps and open the benefit for that row's commerce, identified by its IDComercio.

The row template is built in code. Each benefit area is a Grid with a TapGestureRecognizer whose CommandParameter is bound to "IDComercio" on the row's own item. For the first benefit, the recognizer's Tapped event is wired to root.TapGestureRecognizer_TappedBeneficio1. For the second, benefit2Tap gets the same binding and is added to benefit2Grid, but nothing ever subscribes to its Tapped event. So a tap on the second benefit is recognized and then dropped. The handler on root probably already exists as TapGestureRecognizer_TappedBeneficio2, but that still needs a check.

I'll subscribe both recognizers through lambdas that forward the sender and cast the args to TappedEventArgs. Writing both the same way keeps the wiring consistent and works even if the handlers are declared with TappedEventArgs instead of EventArgs. The sender must stay the recognizer itself, because the handler reads the bound CommandParameter from it. A test should tap each benefit on a row and check that the right handler runs with that row's IDComercio. It should also check a row whose recognizer has been recycled to a different item.